The proxy classes forward `Factory`, `GetFactory` and geometry methods to their inner object through explicit interface casts like `((IFactoryProperty)InnerRef)`. These casts are noise, and a wrong one fails only at runtime. Forwarding should be plain direct calls on the typed inner reference, with behaviour unchanged.

In `IGdiMetafileProxy`, both the `Factory` getter and `GetFactory(ID2D1Factory7**)` call `VerifyNotDisposed()` and then cast `InnerRef` to `IFactoryProperty` before forwarding. `InnerRef` is typed as the proxied interface, `IGdiMetafile` here, so the cast is only needed if that interface does not expose `Factory` and `GetFactory` by inheritance. I intend to call them straight on `InnerRef`. That compiles only if the interface really inherits `IFactoryProperty`, which I still need to confirm. Once it compiles, the compiler guarantees the inner object has these members, so a cast can no longer fail at runtime. The disposal check still runs first.

The same pattern appears in the other proxies, including the `IGeometry` casts in `IEllipseGeometryProxy`. I'll change them together. Some comments there describe the cast, for example one saying the call cannot resolve back to the proxy's own overload, or one saying the cast throws. Those comments need revising too. A test should check two things: a disposed proxy still throws the disposal error, and a live proxy returns the inner object's factory and `HRESULT` unchanged.